Under Mono, the application goes down when a device keeps failing and an error message box opens while the progress wait dialog is still up. Only the "not responding" critical path in one device class avoids this today. Every path that shows a disconnect error message box should first make sure the wait dialog is fully closed, so the user sees the message and the app stays up.

Globals.ShowWaitDialog runs the wait dialog's modal loop on its own thread. It clears processDone at the start, and the dialog closes once processDone is set. One device class already keeps the thread in mWaitDialogThread. On the critical "not responding" path it loops on Join(10), setting processDone again and pumping Application.DoEvents until the thread ends, and only then shows the message box. The "responding with errors" path in the same class, and the error paths in the other device classes, go straight to MessageBox.Show while the dialog may still be running. That is the Mono crash.

I'll move the wait into Globals. ShowWaitDialog will record Thread.CurrentThread, and a public WaitForWaitDialog will do the same join-and-pump loop. Each error path then calls it before its message box, and the per-class field goes away. processDone is set on every pass because a dialog that is still starting clears it. A null thread returns at once. A test should check that the call returns only after the dialog thread has ended, including when the dialog is still starting at the time of the call.